The ownership-share check that warns when a share goes over six dang has a leftover temporary string with an unclear name, which only holds TMizanMalekiat.Text before it is converted to a number. Tidy this block so it is easier to read, without changing how the check behaves.

Right now, when the sum query on Table_ER_Zamin_Sanad returns rows, the code copies TMizanMalekiat.Text into a string called aaqq and then converts that string to the double vv. The comparison against 6 does not use either of them. It converts the trimmed text on its own and adds it to the stored MizanMalekiat sum. The unclear name and the extra step make the block harder to follow. I'll remove the intermediate string and convert the text straight into vv.

This keeps the behaviour the same. vv still comes from the untrimmed text, so input that cannot be parsed throws at the same point as before. I'm not trimming it or reusing the comparison's value here, because that would change behaviour in a cleanup. It is still worth checking whether vv is used later in the method. If it isn't, it could go in a separate change. Nothing else needs to change. A test should confirm that the over-six-dang message still appears in the same cases.